When the form's hold and unhold permissions are off, the ribbon's Hold and Unhold buttons still work. The right-click menu already hides Hold in that case. The ribbon should refuse these actions under the same permissions, so that the two entry points agree.

This dictionary maps a client-state item the UI asks about to the form permission that governs it. CLIENT_STATE_ITEM_CAN_HOLD_CELL and CLIENT_STATE_ITEM_CAN_UNHOLD_CELL already map to HoldForm and UnholdForm, which is why the context menu drops Hold. The ribbon's Hold and Unhold controls (ids 7109 and 7110) ask their state under different names, ShowInvalidMetadataIB and DoNOTSupportInvalidMetadataIB. Nothing in the table maps those names, so the ribbon buttons are probably not gated by the hold permissions at all. The names are unclear. I map them as they are queried rather than renaming them, because the ribbon's lookup has to stay the same. I add a comment tying each name to its button.

The test should log on with a table where hold and unhold are not permitted. It should then check that the ribbon's FMSMenuItemRMBHoldCell on a selected cell, and its FMSMenuItemRMBUnHoldCell, both throw InvalidOperationException. The existing right-click assertions stay as they are.